The catch blocks and a continuation lambda in the ECommerceAddOnIntegrationViewModel use numbered variable names such as ex1, ex2 and task2. Each of these is the only variable of its kind in scope, so the numbers suggest distinctions that do not exist and make the code read as if it were generated or hastily copied. I want these names to follow the team's usual convention of plain, conventional names, with behaviour left exactly as it is. This keeps the view model consistent with the rest of the codebase and easier to review and maintain.

In PrimaryBackgroundWorker_DoWork and ExecuteWebgilityAuthAndActivate, each try block has two catches. The first is for AuthorizationException, bound to ex1, and the second is for Exception, bound to ex2. Both set WebgilityAuthorizationState to ErrorCompleted, and the second method also sets ECommerceWindowState to Error. Each then logs a prefixed message through TraceMessage.Error using the exception's ToString. Separately, the continuation passed to ContinueWith after output.WriteAsync takes a parameter named task2 that the body, which starts by closing the response, does not appear to use. The numbering carries no meaning.

C# scopes a catch variable to its own catch block, so both catches can use ex without conflict. That is the idiomatic form and matches what a reader expects. For the lambda I plan to use task. Before doing that, I need to confirm that no outer variable named task is in scope at that point. C# rejects a lambda parameter that shadows an enclosing local, so if an enclosing task exists, the rename would not compile. A discard or a different plain name would also work, but task matches the convention already used for continuations. I'm not merging the two catch blocks, even though their bodies are nearly identical, because that would change structure beyond a rename. I also want to keep the distinct AuthorizationException handler visible for future divergence.

Every use of ex1 and ex2 sits in the ToString call of its own catch, so no reference outside the renamed scopes needs updating. The log message prefixes and the state assignments stay exactly as they are. This is a pure rename, so there is no behavioural test to add. The check that matters is that the project compiles, which catches any shadowing of task. Any existing test that throws from the background worker and asserts ErrorCompleted plus a logged message should still pass unchanged.